Several ID constants in the PropEditorNX admin console point at the wrong numbers. The Save and Cancel labels and the event smart-coding mode setting show wrong text or read the wrong property. They need to match the numbering the editor actually uses.

Today this class gives Save as 68, Cancel as 69 and EVENT_SMARTCODING_MODE as 2060. Those values don't line up with the IDs the editor resolves. Save and Cancel should be 71 and 72, alongside the nearby DisableEditList at 73. Smart-coding mode should be 262. Its neighbours CAM_USABLE_IVS_ENCORDER at 2061 and ENCODER_TYPE at 2059 stay as they are, so only that one entry in the 2057–2061 block is moved. Probably the block was numbered sequentially on the assumption that the IDs were contiguous.

Renumbering these places in the class is enough. Callers reference them by name, so they pick up the new values. The same correction is going into PageId and DefineRecordingPropertiesEx, which had the same kind of off-sequence numbers. I still need to check that 71 and 72 don't clash with other constants in this class, since the full list isn't in front of me. A test should pin Save, Cancel and EVENT_SMARTCODING_MODE to their new values and check that the editor's Save and Cancel buttons show the expected text.